When an event handler in the PVscout window throws an unhandled exception, the program does not behave as it did under the classic .NET Framework host. Users should get the standard exception dialog, be able to continue working, or choose to quit.

Main in ModPVscout starts straight with EinstellungenEinlesen and registers no handler for exceptions raised on the UI thread. So what happens when an event handler throws depends on the runtime's default behavior. That default probably no longer matches the old .NET Framework host, which showed the ThreadExceptionDialog and let the user decide. I want that behavior back explicitly, so it no longer depends on the hosting environment.

I subscribe to Application.ThreadException at the very top of Main, before settings are read and before any form exists. Registering later would miss early exceptions, and the handler has to be attached before the message loop runs. Inside the handler I show a ThreadExceptionDialog for e.Exception and dispose it with Using. Application.Exit is called only when the result is Abort; any other result returns and the application keeps running. This covers only UI-thread exceptions, not background threads.

I still need to check whether the unhandled exception mode has to be set to CatchException before any window is created, because otherwise the event may never fire. A test should throw from a button click and confirm that the dialog appears, that Continue keeps the form open and that Quit ends the program.